The debug-key tests do not press keys the way a player would. The court test jumps straight to the court screen through an internal UI call, so it never goes through the main city's road sign and the screen fade. The test then digs through the fake server's received list by hand. In the main city, only the F key is covered. Q (refresh quests) and P (open the side list) have no test.

I want these tests to reach each screen the way a player does and to check what the client sends. I also want all three city keys covered.

Today the court test calls `UI_ShowMode fn_SwitchUIScene C_Court` through `Commands.Run`, presses each key in a loop, and then filters `GameServer.Received` with LINQ `Single` calls for `reqSendMail` and `reqMatchAwardDebug` and with `Assert.Single` for the two award-debug requests. It also records `Debug.ExceptionCount` before the keys and compares it afterwards. The F-key test only presses F and checks the copper fly-out and the money bar. Because the court screen is forced open, the test never uses the real entry path: the first road sign in `Main Camera/A_MainCity/ButtonArray` and the fade before the screen appears. A break in that path would go unnoticed.

I want the test to click `ButtonArray[0]`, wait 1.5 seconds for the fade, then send the five keys through `Client.Run`. The main UI test moves to the same pattern, clicking a sign and waiting 1.5 seconds. For the requests I use `Client.Sent(method)` wrapped in `Assert.Single`. `Assert.Single` returns the single element, so the exact `ToString` comparisons for the mail and the match award stay in one expression, and the Linq and UnityEngine imports can go. I keep the exact mail text and the `(0, 1)` match-award arguments, plus the tip text "宝物 已达购买上限", because they are the visible contract of those keys.

I drop the hand-kept exception count. The other test files drop their own tracking too. I still need to check whether the harness now catches exceptions on its own, or whether this check is simply lost. I should not assume either.

The second test becomes a main-city test that presses Q, F and P in one run. A short comment states what each key does. Q should send exactly one `reqDebugRefreshQuest`. F's checks stay the same: "500" in `CopyParent` and "Child0: 5000" on the copper bar. It is only an effect, so no request is expected. P should open the side list at once, with no wait, so `ListFrame` must show up under `A_MainCity` straight after the keys. Pressing all three together also shows that they don't interfere with each other. The renamed test should fail if any one of the three stops working.